The same handful of audio helpers is copied across several places. Splitting interleaved 16-bit little-endian stereo bytes into left and right channels is hand-written in the song renderer's wave-bank loader (twice) and in the external audio decoder's WAV path. Float-to-short conversion is duplicated. The "within 4 % of whole bars" rule appears in three tempo and import spots. The pattern render worker also keeps a full-length float mono buffer alive just to compute peaks at the end. I want one shared version of each so they cannot drift apart, with behaviour unchanged.

Today `PatternRenderWorker` allocates `mono` at the length of the whole engine. It fills that buffer chunk by chunk as the left and right shorts are written, and only reads it once, when `Done` is reached, to pass it to `WaveformPeaksCache.ComputePeaks`. `Pcm` already has a `Mono` helper that builds mono (±1) from a stereo range. I can drop the field and call `Pcm.Mono(Left, Right, 0, Left.Length)` at completion. This has to run before `keepPcm` clears the arrays, and the ordering already does that. The worker then keeps one less engine-length array for its whole lifetime. Whether `Pcm.Mono` scales exactly like the old `(L+R)/65536` is something I should check, so the peaks do not shift.

For the byte splitting, `Pcm` is the natural home because `ToShorts` and `ToShort` already live there. I add a `Split(ReadOnlySpan<byte>, int frames)` that returns both arrays. The frame count is an explicit argument rather than being taken from the length. The WavPack path passes the count that `GetSamples` returns, which may be less than the buffer holds, and the WAV path passes the frames the decoder reports. The raw-PCM entry passes `pcm.Length / 4`. Every caller feeds a byte array, so taking a span costs nothing. Once the helper is in, `System.Buffers.Binary` moves into this file and leaves the renderer. The external decoder's private `ToShort` goes away in favour of `Pcm.ToShort`; it needs to round and clamp the same way, which I must confirm. The bars check becomes `SampleTempo.NearWholeBars`.

Tests should pin these down. `Split` must read odd-sized or truncated input only up to `frames`, and must handle negative samples in little-endian order. Worker peaks must be identical before and after the change. `NearWholeBars` must hold at the 4 % boundary and below one bar.